The trade-history module no longer fits the reworked security model. It still reads a security's market through the old lowercase member, tests bad securities through an instance check, asks for "future or spot" in the old way, and takes price decimals from the security's profile. Those members have moved to a new shape, so the module has to follow. Its behaviour must not change: the same column layouts per market, the same prices, the same feed restarts. A missing (null) security should be treated the same as a bad one, rather than failing when a member is read.

The module reads the security in several places. The column layout code branches on `_security.market` to pick widths and visibility for foreign futures, the three domestic futures exchanges, and precious metal. `RequestAllStart` returns early when `security.IsBad` or `RowCount <= 0`. It then stores the previous settlement only when `_security.market.IsFutureOrSpot` is true and the value is not NaN. The row filter drops rows whose latest volume is NaN unless the market is precious metal. The price cell is formatted with `"F" + _security.profile.price_decimal`. The market-change handler restarts the feed when a two-character code appears at index 1 of the market text. Every one of these uses the old surface of the security model, which has changed.

The migration is mostly mechanical. The market is now the `Market` property, so every `market` read becomes `Market`, with the same comparisons and the same `IsOneOf` and `IsNotOneOf` calls. "Future or spot" is now a method call, `IsFutureOrSpot()`. It is probably an extension method, which would explain why the module now needs a `using` for `Weldalio.DataModel.Business`; I still need to confirm that this is where it lives. Price decimals come from `GetCodeDecimal()` instead of the profile, so the price column should show the same number of digits as long as that method returns what `profile.price_decimal` used to.

The bad-security test is the part that changes meaning. An instance `IsBad` check throws if the security is null. The static `Security.IsNullOrBad(security)` folds the null case into the bad-security check, both in `RequestAllStart` and in the market-change handler. I want that change, and I will not guard null separately at each call site, because the static check is what the model now offers. Another handler in the module that matches market codes needs the same two edits, `IsNullOrBad` and `Market`, so the two paths stay consistent.

Everything else stays as it is. The comparisons and branch order in the column layout are unchanged. The `IndexOf(market) == 1` test keeps its exact position rule, so a match at index 0 still does not trigger a restart. The NaN checks are untouched. The code uses both `security` and `_security`; they are probably a property and its backing field. I leave that as it is and only change how members are read through them.

Tests should cover several things. `RequestAllStart` with a null security and with a bad one should return without starting a feed. The market-change handler should restart only when the code appears at position 1, and never for a null security. Each market branch should produce its column widths and visibility. A futures security with a valid previous settlement should pick it up. A precious-metal row with a NaN volume should still be shown. The price column should use the decimal count from `GetCodeDecimal()`.